The audit-side bill entry pages for telephone and water have no end-to-end test coverage. A regression in how either page saves a bill, validates its input, or reloads a saved bill could reach users unnoticed. For the telephone page this includes recording that excess usage was paid by challan. For the water page it includes picking a meter that belongs to the chosen office. What is wanted is a test for each page that drives a realistic entry and checks the validation messages, the success message, and that reopening shows the saved bill ready for update.

The existing fixture already drives audit pages through Open, Post and AssertShows. The test just before this spot checks that a reopened bill shows value="5000" and value="Update". That gives me a pattern to follow. I open a user and office with a menu code, assert the landing URL, and change the office with an __EVENTTARGET postback. Then I post the form through btnSave and read lblMessage1. I'll write one fact for /audit/Telephone.aspx and one for /audit/Water.aspx. Each opens as u2, with office 52013 and menu 115300 for telephone, and office 52014 and menu 115400 for water.

For telephone, picking office 52001 should bring up value="600", which is probably the allowed amount. Switching cboChallan to Yes has to be a postback of its own, so the challan fields appear before I fill them. The first save uses a bill date five days in the future. It should fail with the alert "Bill Date can not be greater than todays date". I then replace f[1] with 15/11/2026 and save again, expecting "Bill saved successfully.". For water, the office change to 52002 should list meter WM52002. A current reading of 3100 against a previous reading of 3400 should raise "Current Reading must be greater than previous Reading", and 3950 should save. I keep the field array in a string[] and change only index 1, so the retry sends exactly the same form apart from the one field under test.

The last step of each test matters most. I call Open again for the same office with no menu code and check that the saved reading (12640 or 3950) comes back, with the button now showing value="Update". That proves the bill actually persisted and is loaded for editing, not just that a message appeared. The 2026 dates and seeded offices depend on the seed data, which I'll still need to confirm has these offices and the meter.